Closing the main window with File > Exit drops an unsaved change to the project without asking. Exit should ask whether to save the changes, the same way New project does, and choosing Cancel should leave the main window open, so that work is not lost by accident.

Today OnFormClosing calls the base handler first. Then, if nothing has cancelled the close and modGlobalVariables.PWPO exists, it asks the UI kernel's PrepareUnload whether the PrepareUIKernelUnload listeners (add-ins, open windows) allow the unload. It cancels only on their veto. The project itself is never unloaded through the path that checks for changes, so a modified project closes with no prompt. NewProject already unloads the project, asks to save a change, and probably returns false on Cancel. So I chain it after PrepareUnload with a short-circuiting or. That way the listeners get to veto first, and only if they agree does NewProject run, with either refusal setting e.Cancel. This reuses one save-prompt path instead of copying the prompt into the close handler. When e.Cancel is already set, or PWPO is null, nothing is asked.

The test should pin the prompt and the Cancel outcome. It adds a plant node from the menu and shows the frame. Then it clicks File > Exit while the message boxes are dismissed with Cancel, and asserts two things: that "The project has been changed. Save the changes?" is among the messages, and that the main window is still visible.